Several rows in the Grouper code-mapping table send a source code to the wrong target. Right now 5793fk in the -14;-15 region maps to 5793kc instead of 5793kk. 8800bq maps to 8800qq, which is not a valid code in its series. 8800bv maps to 8800gu, the same target as 8800bu. In the -14;-13 region, 540123 maps to 540112 where it should map to 540122. Records with these codes end up grouped under the wrong categories, which skews any counts built from them. Each of these rows should follow the pattern of the rows around it.

The map is a long run of hand-entered rows. Each key is an edition pair plus a source code, and each value is an array of target codes. The neighbouring rows follow clear patterns. In the 5793f* block, the suffix letter after "f" carries over after "k" (fj→kj, fn→kn), and the second target stays 59311. In the 8800b* block, "b" becomes "g" and the last letter is kept. In the 540xx3 block, each code splits into the matching ...1 and ...2 codes of its own decade. Five rows break these patterns, and four of them look like typing slips. 5793fk gives 5793kc. 8800bq gives 8800qq, with a stray q in place of g. 8800bv repeats 8800gu, copied from the row above. 540123 pairs 540121 with 540112 instead of 540122.

The fix is to correct just those values in place. I considered building the blocks by a rule instead of listing them, but I am leaving that aside. The table has real exceptions, such as 8800bm mapping to 8800gk, and the noted 8800e0 key, which means different things in the -14;-15 and -14;-13 regions. A generated rule would silently flatten those exceptions, and there is nothing obvious to check it against. I also leave 8800bm alone. It breaks the pattern too, but I can't tell from here whether that is deliberate, so it needs a separate look.

Tests should cover each corrected row under its own edition-pair prefix: 5793fk gives 5793kk and 59311, 8800bq gives 8800gq, 8800bv gives 8800gv, and 540123 gives 540121 and 540122. A check that no two 8800b* keys share a target would catch the duplicate class of error. Any stored expected outputs that captured the old targets probably need updating.